The licence service client can parse the service's response but has no single place that builds the check request. The service should receive the site's service credentials, the licence hash and the product version. It should never receive the plain Windows user or domain name, only a stable digest of each, so user identities are not passed along.

Right now LicenseServiceClient holds serializerOptions and parseResponse, and nothing in it assembles a request. I want one internal builder that takes the licence hash, the product version and a VallavanSite. It wraps a CheckPrismLicenseRequest in a LicenseServiceRequest using the site's LicenseServiceAuthKey, LicenseServiceUserName and LicenseServicePassword. The environment's user name and domain name go in only as SHA-256 digests. For that I'll add a small helper that encodes the text as UTF-8, treats null as the empty string, and returns lower-case hex through Convert.ToHexStringLower. The file-hashing helpers elsewhere produce upper-case hex, so I'm choosing the case on purpose here. The service presumably compares these digests as exact strings, so the format has to stay fixed.

While I'm in this file, serializerOptions needs to point at global::ReloadWorkspaceTasks.JsonSettings.Options instead of ComparisonHelpers. I still need to confirm that type exists at global scope and whether other callers of the old location need the same update.

Tests should cover a few things. The helper should give the known lower-case SHA-256 for a fixed string, and null should hash the same as the empty string. The built request should carry the site's three credentials and the licence hash and version unchanged.